Writing contents with the serializer's SerializeAndWrite over a file that already exists is not a clean replace. When the new data is shorter than what was there, bytes from the old file appear to stay at the end, in both the Build copy and the LocalServer copy. Re-writing contents should leave exactly the newly serialized bytes in both places, so files never end up with leftover trailing bytes.

The current test only writes into a fresh temporary folder, so it cannot tell a true replace from an overwrite in place. The test helper that builds the start folder deletes the package before it calls SerializeAndWrite for "contents.xml". That looks like a workaround for the same problem: the write probably opens the existing file without truncating it, so a shorter payload leaves the tail of the old one behind. The real fix belongs in SerializeAndWrite, and it needs a look for both output paths, Build under the working directory and LocalServer beside it. With that in place, the helper can drop its File.Delete and just write, so callers do not each have to remember to clear files first.

The test should pin this down directly. I'll add a Shorter() fixture that is Sample() cut down to its first Information entry. The test writes Sample() and then Shorter() under the same names, once through the object overload and once through the generic CS.Base.Format overload. It then expects both directories to hold exactly Serialize<CS.Base.Format>(null, null, Shorter()). Since that payload is strictly smaller, any leftover tail would make the bytes differ. I'll rename the test so its name states that the files are replaced, not just that the two copies match.